Several unrelated numbers in the main view model share one constant named after a game-show reveal pad, and the OpenShock minimum command duration is one of them. Anyone reading the OpenShock send path sees a game-show timing value deciding whether a device command is sent or skipped. I want the OpenShock minimum to come from the device safety code's single definition, with no change in behaviour, so device limits can't drift when someone retunes a game timing.

Right now `GameShowRevealPadMs` is 300 and does several jobs. In the send path it decides `openShockTargets`: OpenShock devices get the command only if `durationMs` or the duration cap `durationCapMs` is at least that value. Otherwise the command is skipped, a debug line quoting the minimum is logged, and the report error says "below the OpenShock minimum". `DeviceLimitsOf` also uses it as `MinDurationMs` whenever any target is OpenShock. It is also reused for things that have nothing to do with OpenShock: the fishing retry delay, the mic twist interval clamp, the rage warm-up primer length, the ShockBox lower clamp and the Plinko `FitRate` argument. Other borrowed names show the same habit, such as `MaxWheels` for ten rows and `ShockBoxPollMs` for the log length. So the root problem is naming by coincidence of value.

I'll point the OpenShock checks, the log text and `DeviceLimitsOf` at `DeviceSafetyGate.OpenShockMinDurationMs`, so the safety layer and the view model agree. I'll give the unrelated uses their own plain values and drop the view-model constant. I need to confirm that constant equals 300, or the skip threshold and ShockBox clamping shift. ShockBox keeps `Math.Max(300, limits.MinDurationMs)`, so the OpenShock floor still reaches it through the device limits. Tests should pin the boundaries: a duration exactly at the minimum is sent, because the check is `>=`. A short duration with a cap at or above the minimum still goes to OpenShock. With both below, OpenShock is skipped with that report error, and `DeviceLimitsOf` reports the minimum only when an OpenShock target is present.